The sloped member drawn by DrawMethod_LBT_Z_GL_0 comes out too narrow. Its cross-section is GLW2 wide along x, but the member sits on a 60° slant, so its true width is wrong. The bottom profiles should span the slanted width so the generated solid matches the intended geometry.

Right now both bottom profiles, g1arr at y = GLL2 - GLL1 and g2arr at y = GLL2, put their far corners at -A2+GLW2 and -A1+GLW2. The z of those corners comes from (A - B - GLW2) times the tangent of angle1 or angle2. That treats GLW2 as a horizontal span. But GLW2 is the member's width measured across the slant, so the x span has to be GLW2 / sin of the slant angle, which is 60° in the test. I'll use an x-extent X2 equal to that slanted width. It has to replace GLW2 both in the x coordinate and inside the tangent-based z term, in both profiles. Otherwise the top and bottom edges tilt wrongly or the two ends disagree. The near corners at -A2 and -A1 stay as they are.

The hand-worked test needs new expectations. The four near points keep their values. The four far points move outward and up, for example to 95.2409, 194.1107 with z 4.3905 and 4.8982. The comment should say the profile is GLW2 / sin 60° wide along x, so whoever reads the numbers can check them against the formulas.